The scripted test driver is more forgiving than a real player. `show` lists every active object, and `click`, `type`, `hover`, `leave` and `drag` reach any active object by name. That includes panels that have not been animated in yet, stage pages scrolled outside the scroll view, and buttons sitting under a full-screen popup backdrop. Tests can pass on moves a player could never make. `show` should list only what is actually on screen and mark what is covered. Those commands should refuse hidden or covered targets and say why. A typed `background` command is also wanted.

Today every lookup goes through `Active<T>`, or through a plain name match in `Pointer`, and the only check is `activeInHierarchy`. `Show` uses the same filter. A popup built at scale zero, waiting for its Animator to scale it up, therefore counts as present. So does a level page that is off to the side of the scroll view, and so does a button drawn beneath the transparent backdrop that holds the stage popup. None of these are things a player could press. The other scene builders are starting to express this properly: panels begin at scale zero, clips record the scale they leave behind, the stages view gets a `RectMask2D` sized to one page, and full-screen images get a `Backdrop` marker. The driver has to respect all of that.

I'll make visibility one predicate, `OnScreen`. The object must be active. Walking up from it, no transform may have a zero x or y scale. For every ancestor carrying a `RectMask2D`, the accumulated `anchoredPosition` of the transforms below that mask must stay inside half its `sizeDelta` on each axis, using a `>=` test so that a page sitting exactly one width over counts as hidden. I add the offset after checking the mask, so the mask's own position is not counted against it. This is a centre-point test, not a real rect intersection. That is probably enough for the paged scroller and keeps the rule short. I could simulate a full raycast instead, but the engine here has no layout or hit testing to build one on.

Coverage is a separate question from visibility. UI draws in hierarchy order, with later objects on top, so I walk each root depth first into one ordered list. In that list I find the last `Backdrop` that is on screen with its `Image` enabled, and everything earlier counts as covered. The backdrop's own children come after it in the walk, so the popup sitting on the backdrop stays reachable. If there is no such backdrop, `Math.Max(top, 0)` yields an empty set. Marking individual widgets as blocked would also work, but it would need upkeep in every scene. Deriving coverage from draw order follows the scenes automatically.

`Reach` ties the two together. It picks the first object with the given name that is of the right kind and on screen. Filtering by on-screen first matters, because repeated names across stage pages should resolve to the visible one. When nothing matches it prints "no <kind> <name>"; when the match is covered it prints "<name> is covered". `type`, `Click` and `Pointer` all go through it, with kinds "input field", "button" and "object". That keeps the existing "no button" wording, and the pointer message stays "no object". `Click` still reports "is not interactable" after a successful reach.

`Show` iterates only `OnScreen` objects. Buttons and toggles get ", covered" inside their brackets, placed after any "not interactable". Text, inputs and sliders keep their current lines. The new `background` command just calls `Engine.Background()`, which I still need to check for what it does between frames.

Existing tests will shift. Star3 under the achievements backdrop should now read "[toggle on, covered]". Steps that clicked through a backdrop, such as `NotEnoughCoins` or `LevelSelect` behind the fail popup, have to go or be reordered. Beyond that, tests should pin a scale-zero panel being absent from `show`, an off-page stage button giving "no button", and a covered click printing "is covered" without invoking its handler.